When the route service keeps answering 407 Proxy Authentication Required, the retry path tries again with no limit. This can loop for as long as the proxy rejects us. Retries should stop after a small, fixed number, and then the failure should be reported instead of retried again.

Right now the 407 handler in the route request callback retries whenever UserState is a ProxyArgs. If `_routeService.Proxy` is null, it first sets it from `ProxyHelper.InitializeWebProxy`. Once `ProxyAttempts` is greater than 1, it also reconfigures the proxy through `Environment.ConfigureProxy`. Nothing caps the number of attempts, so a proxy that keeps refusing credentials keeps the request cycling.

I'll add `ProxyAttempts <= 2` to the guard. Attempts 1 and 2 still retry, with the reconfiguration on the second. A later 407 falls through to the existing error reporting below, which probably produces the normal failure result, though I still need to check exactly what that branch does. The geocode and server callbacks have the same structure, so they get the same cap and updated comments.

Tests should check three things. One: the first 407 only sets up the proxy. Two: the second 407 reconfigures it. Three: the third 407 is reported as a failure and sends no new request.